When an approval batch is submitted again after its requests have already been decided, the response should still list every request in order, each marked as not done. This is currently untested for batches of more than one, so a response repeating one request could go unnoticed.

The existing test submits two requests for "token-bjones" and checks the IDs and the drop in RquestCount. It then resubmits only the first ID and checks just the overall Result of 0. With a single request, any bug where the response entries share state or repeat the last one cannot show up. In the DAL, one AppControlData instance is created before the loop over the Attributes tokens and filled on each pass. Every list entry then probably points at the last attribute's data. I am moving that construction inside the loop, and the same pattern near the result building probably needs a look as well.

So the test should resubmit the full original request instead of trimming RequestIDs. It should assert that again.ResultData carries both requestIDs in their original order and that each entry's Result is 0. That checks that the later request is reported separately and is not a copy of the first.